Pushing local changes to the cloud cluster and pulling cloud changes down both fail quietly for some record types. A pending client update or VR analytics update never reaches the cloud. After a pull, the cloud sync entry for a downloaded client, user, package or log is not marked as synced. The cause is that the work runs against a database session that has already been closed. Every such write should go through, and every handled sync entry should end up marked as synced, so the two sides stop drifting apart and records are not retried forever.

Right now the push handlers share the `_session` field. Handlers like the practical-log, user-log and VR analytics inserts assign `_session = OpenSession()`, write through a repository built on it, update the LiteDB sync log, and then dispose `_session`. `UpdateClientItem`, the VR analytics update and `InsertClientItemAsync` never open a session at all. They build their repositories on whatever `_session` holds when they run. The comments already admit that the calling handler has disposed that session by then. The pull-side handlers have the same problem. After downloading a client logo, user, package or log, they mark the cloud `LogSync` entry through `new SyncScyllaDBRepo(_session)`, and that field may be disposed or replaced by the time the queued task runs.

The root cause is a single mutable field shared by work that is queued and runs later, sometimes while another handler is reassigning it. Patching the order of disposal would only move the race around. Passing the handler's session into the queued task doesn't help either, because the handler disposes it before queuing. So I'll have each unit of work open its own session with `OpenSession()` and hold it in a local. The push handlers keep their current shape and simply stop writing to the field. The pull handlers wrap their short `LogSync` update in a `using` declaration, so the session closes when the method leaves. I'll also rewrite the doc comments that describe the old shared-field behaviour so they say each write opens its own session.

One place still reads the field on purpose. At the start of "Cloud to Local Sync", `_session` feeds `SyncScyllaDBRepo` to list pending cloud entries. The push phase has probably left that field pointing at a disposed session. Before I build that repository, I'll reopen it there instead of threading a new local through the pull code. Whether the session it replaces needs closing first is worth a look.

Fixing the session exposes a second fault. Once the VR analytics update actually reaches its repository, `VRAnalyticsScyllaDBRepo.Update` throws `NotImplementedException`. A CQL insert overwrites the row with the same key, so `Update` can write the whole `UnityLog` again through `Insert`. Its class comment has to stop saying updates throw. I'd also like to confirm that `ClientScyllaDBRepo.Update` really writes the changed columns, since nothing has exercised it through a live session before.

A few edge cases. Opening a session per write costs more connections, but these are short-lived and the old code already opened one per practical-log, user-log and VR analytics push insert. The `using` declarations dispose on both the success and the exception path. That's fine, because the surrounding catch only logs. `InsertClientItemAsync` and the update paths now call `session.Dispose()` on a non-null local, so the old null-conditional calls aren't needed.

For tests, the push test should add a pending VR analytics change for a row that already exists in the cloud `UnityLog` table. It should also add a pending client change with a modified `Name`. Then it should assert that both values land in the cloud alongside the existing user and `ClientUsers` checks. Adding a client change with no local record needs the test helper to skip inserting a null record. A pull test should seed a new `Clients` row and a pending `LogSync` entry pointing at it. After syncing, it should check that the client is stored in LiteDB under its name, and that the cloud entry's status becomes "S" even though the logo download step ran in between.